The doc comments on the Account screen's view model point readers to numbered sections (11.16, 11.3, 11.20, 12.10) of a specification that a reader of the source may not have. Someone reading the code cannot follow those numbers, and they will drift out of date whenever the document is renumbered. The comments should make sense on their own. Each one should still say what the screen does, why sign-in exits end only this computer's sign-in, and why the email is sanitized, without leaning on external section numbers.

The comments on AccountViewModel cite section numbers in four places: the class summary (11.16 and 11.3), the `terms` parameter doc (11.20), the `SignIn` property summary (11.16), and the remark on `Shown` (12.10). In every case the surrounding prose already says what the reference was meant to back up. The class summary explains that the exits end this computer's sign-in and not the exercise client ID or Premium unlock. The `terms` doc says a null gate leaves the "accepting" words plain. The `Shown` remark says the email is sanitized as drawn untrusted text, matching Premium's account line. So the numbers add nothing a reader can use here, and they tie the comments to a document's numbering that can change.

I'll delete just the parenthetical references and keep everything else. I'll adjust punctuation where a clause was built around the citation. In the `terms` param, "Terms and conditions (section 11.20) - null ..." becomes "Terms and conditions - null ...". In `Shown`, the parenthesis keeps "matching Premium's account line". I won't rewrite the explanations or change any code. `Shown` still calls EntryNameSanitizer.SanitizeProse with MaximumLength, and the constructor and properties stay untouched.

Other files in the project probably cite the same sections too, but that cleanup can happen separately. This file only needs its own comments to read coherently. Nothing here changes behaviour, so no test is needed. A build is enough to confirm the XML doc comments are still well-formed, with the `see cref` and `c` tags intact and correctly closed after the edits.